In the method that loads voidable or refundable credit card transactions, the local that holds the PremierCommDataManager operation type is named just `o`. That hides what it means and is easy to misread next to `0`. Give it a descriptive name with no change in behaviour.

Right now the method declares a PremierCommDataManager.OperationType local called `o`. It sets it to DT_CCVOIDABLETRANS when isVoidableTransList is true and to DT_CCREFUNDABLETRANS otherwise, then passes it, along with _premcomm, string.Empty and commparams, to CommGetDataAsDataTable to fill dt. The logic is fine. The single-letter name is the only problem: someone scanning the try block has to trace back to learn what `o` is, and in some fonts it looks like a zero.

I'll rename it to `operation`, which matches the type name and says what the value is. I'm keeping the if/else as it is instead of folding it into a conditional expression, so the change stays a pure rename that is easy to review. The local is scoped to this try block, so nothing else refers to it and no other files need changes. There is no new behaviour, so no new test is needed. Any existing coverage of the voidable and refundable branches should still pass unchanged.